Release country scoring depends on exact spelling. The country weights are stored under lowercase codes like "de", so a release tagged "DE" is not found in the table. It then gets the default score, the same as an unlisted country. Country codes should match in any case, so that German releases score above American ones.

The scorer keeps its country weights in the static dictionary sr, keyed by plain strings. The constructor fills it with lowercase codes such as "de" at 1.0 and "at" at 0.6. The dictionary uses the default comparer, so the lookup is ordinal and case-sensitive. An uppercase code from the release data misses the entry, and the criterion falls back to the 0.5 it gives unlisted codes. I could lowercase the country value at each lookup site, but I would need to track down every place that reads sr, and any future reader could forget to do it. Building the dictionary with StringComparer.OrdinalIgnoreCase fixes the problem in one spot. I will also update the comment to say that matching ignores case. The Add calls with lowercase keys stay valid. If any two keys differ only by case, they would now collide on Add, so I need to check that the list has no such pair.

In the WrkScorer test I will add two releases tagged "DE" and "US" to the same item. After Process, I will assert that the German score is greater than the American one. With the current case-sensitive lookup, "DE" probably falls back to the unlisted default. How "US" is weighted, if it is listed at all, still needs a look. That is the check that German's uppercase code now reaches its listed weight.